The download manager's public property for checking whether a download is running is spelled "IsDwonloading". It is a misspelling that callers in the main window, the pipe handler and the tests must copy. It should read correctly, and the surrounding download code should be tidier without any change in behaviour.

Right now the manager exposes IsDwonloading. The main window's cancel button, its closing handler, the pipe "is downloading" response and a test all call it by that name. Since it is a public member, renaming it to IsDownloading means updating each of those callers in the same pass. If any is missed the build fails, which makes the rename easy to check. In the manager I am also removing two needless locals. In download_DownloadProgress I pass thread._Id straight to DownloadProgress instead of copying it first. The converter thread is started with a method group instead of a separate ThreadStart. It still gets the file path as its Name, and it is still started only when a converter matches and the download succeeded.

Alongside this I am cleaning up the downloader classes. The DownloadStoppted event becomes DownloadStopped, so any subscribers to it probably need a look too. Abbreviated locals like hwRqst, barrImage and k get clearer names. None of this should change behaviour. Beyond a successful build, the existing test only needs to confirm that after one completion IsDownloading reports false.